When editing an existing voucher, a failed edit validation doesn't stop the flow. The product grid is still read and the e-way bill steps still run on whatever header data happens to be loaded. A failed validation should end the edit there, so no later steps act on stale or partial data.

In the branch where `_configData._editTransDetails._EditTransId` is greater than 0, `ValidateEditTranaction` only gates the `DoEdit` call, the menu item assignment and the `EditCatogery` update. Whether it passes or fails, execution falls through to `_fdh.GetBFD` for the B1 tab and everything after it. The existing comment even says the grid and e-way steps run on already-loaded header data. That is the problem: the later steps work from data the edit never refreshed.

The smallest fix is an else branch that returns false right after the failed validation, and the comment should be updated to say nothing further happens. The method already signals failure with a boolean, so returning false matches what callers probably expect; the callers still need a look to confirm they handle false sensibly here. I'm not wrapping the remaining code in the if instead, because that would re-indent a large block and the early return is clearer. The id-of-0 path stays as before. A test should check that a failed validation returns false and never reaches `GetBFD`.